When a lord spins the lucky slots, the 50-diamond price comes off their balance but does not add to their running "diamonds used" total. Anything that depends on diamonds spent, such as spending-based rewards or stats, undercounts. The price should count as used, whatever the spin wins back.

The slots test clicks StartBtn and waits until SlotSpins reaches 1 and a result row for "Ardan" appears. It then checks that the balance settles at the old diamonds minus 50 plus the win, with the win between 20 and 100. So the payment and the payout happen, but nothing shows the 50 going into DiamondsUsed the way other diamond purchases probably do. The spin handler likely nets the price against the win or deducts it directly without going through the usual spend path. I will charge the full 50 as a spend that records usage and credit the win separately, not net the two. Netting would record only 50 minus the win, which could be negative, since the win can be as high as 100.

The test should capture DiamondsUsed before the spin and assert it rose by exactly 50, independent of the win. The refused spin on row 2, which needs 100 topped up, still should pay nothing. I still need to check where the server-side spin code debits the lord.